The report test classes each keep their own private copy of the same helper, which presses a report form's OK button and collects the messages shown. The shared report test module also repeats the lookup of the report behind the form's Crystal viewer in two places. In the same way, the "print to define" dialog builds its own read-only grid, which duplicates the generic grid-display form. Because of that, the import tests need a separate handler for each dialog. I want one shared way to run a report form and one grid dialog, so tests and forms don't drift apart.

Today `ListingReportsTests` and `EvaluationReportsTests` each declare a private shared `Run(frm)`. Both bodies are the same: `Answering(Sub() Click(frm, "btnOk"), {})`. Every report test then calls `Run` either to check that a validation message appears (for example "أدخل الرمز الحرفي" or "أدخل رقم المحفظة") or to check that the run showed nothing. The helper is not private in spirit. It is the standard way to drive any report form, and the shared `ReportData` module already holds its companions `Reported`, `Formula` and `Column`. Moving it there as a public function means every report test class gets it for free. Each test then reads `RunReport(frm)`, which is a clearer name than a bare `Run` at module scope.

Inside `ReportData`, both `Reported` and `Formula` find `CrystalReportViewer1` on the form and cast its `ReportSource` to `ReportDocument`. I want that in one private function returning the document. `Reported` then just indexes `Database.Tables(table).DataSource` on it, and `Formula` reads `DataDefinition.FormulaFields(name).Text`. Keeping it private is deliberate, because the tests only need tables and formulas and shouldn't start poking at the document directly.

The grid duplication is the other half. `frmPrintToDefine` inherits `frmGeneralForm`, sets its own `ClientSize`, and adds its own `grdItems` DataGridView. Its write-only `ReportTable` property feeds that grid. `frmGridShow` already shows a read-only table. The import tests reach its grid as `grdRows`, which suggests the two forms do the same job under different control names. If I make `frmPrintToDefine` inherit `frmGridShow`, I can drop the private grid and the fixed size. `ReportTable` then just assigns the inherited `DataTable` property. I still need to confirm that `frmGridShow` exposes that property as settable from a subclass, and that its default size suits this dialog.

There is one layout edge to watch. The header label docks to the top and is added in the subclass constructor after `MyBase.New()`. Before, the fill grid was added first and the label second. If `frmGridShow` adds its grid in its own constructor, the order stays the same and docking should behave as before. I should still look at the dialog, because a different z-order would let the fill grid sit under the header. `StartPosition` remains centred on the parent.

After that, `TransactionImportTests.Import` no longer needs two handlers that differ only in the grid name. One action reads `grdRows`, copies its `DataTable` into `listed` when a list was passed, and cancels the dialog. It is registered for both `frmPrintToDefine` and `frmGridShow`. Any other code that reached into `grdItems` by name would break, so I'll search for that name before finishing.

The tests themselves are the check. Every assertion in the listing and evaluation report tests must pass unchanged through the shared runner: the validation texts, the empty message lists, the reported columns, and the `Balance` formula. In the import tests, the tables captured from a print-to-define dialog must now come through `grdRows` and hold the same rows as before. That pins down that the subclass really binds its table to the inherited grid.